In GameCharacterPresenter.Unbind, several bus fields are cast to IDisposable before Dispose is called, even though nearby fields are disposed directly. The casts are noise and make the teardown harder to read. As part of a wider readability cleanup, the presenter should dispose everything uniformly without changing behaviour.

Unbind clears View and then disposes each collaborator. SwitchCharacterBus, _blocksExecutionBus, _characterMovementBus and _unlockObstacleBus go through an explicit ((IDisposable)x).Dispose() cast. _finishEvents, _characterFirstMove, _loadCurrentLevel and _showVictory are disposed directly. In GamePresenter, IBusConnection fields such as _movementUnderExecutionBus and _movementExecutionQueueBus already call Dispose() with no cast. So the bus connection types probably expose Dispose publicly, and the casts are redundant.

I will drop the four casts and call Dispose directly, keeping the same order and the same set of disposed members. I will leave the casts alone for any of those four fields whose declared type implements IDisposable only explicitly. Those field types still need a look to confirm, but the compiler will flag it if so. This fits the surrounding cleanup: clearer names in GamePresenter and GameCharacterView, and dropped aliases in DragGesture. Behaviour should be identical. A test could bind, then unbind, and check that each bus is disposed and View is null.